The routines that colour the income/expense values in the search result grid (dgSearchIndex) and the search total grid (dgSearchSum) also reapply the whole table theme every time they run. That includes text colour, row and alternating-row background, grid line colour, cell border style, and a per-row height set in a loop over every row. This work is redundant and slows down searches with many rows. These colouring routines should only set the sign-dependent foreground colour of the value cells. General table styling should stay as it is, and searches should not pay for restyling every result.

Right now dg_search_inout_color2 and dg_search_inout_color4 each start by assigning ForeColor, DefaultCellStyle.BackColor, AlternatingRowsDefaultCellStyle.BackColor, GridColor and CellBorderStyle on dgSearchIndex from mainForm.ccd. Inside their row loops they set each row's Height to ccd.row_height before choosing a colour for cell 1 or cell 4. dg_search_sum_color also sets the height of row 0 of dgSearchSum. None of this depends on the data. It is the same theme applied again on every call, and the per-row Height assignment probably makes the grid relayout once per row, which is costly on large results. It also mixes two jobs: theming and value colouring.

I plan to strip these routines down to their stated purpose. Cell 1 or cell 4 gets table_text_out when the value is negative and the income colour otherwise, and in color4 a "99 口座間移動" row gets table_text_move. The IsDBNull early exit in dg_search_sum_color stays. I could instead keep the theming and just hoist it out of the loop. That would still redo the same assignments on every search, and the colour routines would keep owning concerns that are not theirs. It is better to apply grid appearance once.

The risk is that some path relied on these calls for its styling. Before I remove anything, I need to check other code that themes the grids. Row height in particular could be set through RowTemplate or DefaultCellStyle where the grids are set up or the ccd theme changes. If nothing does that, it has to be added there, or the rows fall back to default height and colours. A test should search with mixed positive, negative and transfer rows and check the value colours. It should also check that background, grid colour, border style and row height still match ccd after a search, and after a theme change followed by another search.